Two photo-import tests need fixing. One checks that the photo viewer has closed at the instant the user form reappears, which is timing-dependent and can fail spuriously. The ezShare card test only serves one good photo, so nothing checks that a bad file on the card stays out of the import history. Both tests should check what users actually rely on.

Right now, once the user form is back, the first test reads the private Process field "p" from the add form and asserts that HasExited is true at that moment. That has two problems. Closing an external viewer is asynchronous, so the check depends on timing. It also ties the test to a private field name inside the form. I would rather poll with App.Until on the viewer process the test holds as m_Viewer, with a 10000 ms limit and a readable message for the failure. That field probably needs a look, to confirm it is set when the viewer starts. Polling, rather than adding a sleep, keeps the test fast in the usual case.

For the ezShare test, StartCard gets "BAD.JPG" ahead of "ER0001.JPG". The test already waits until Count(add) is 1 and until History() contains ER0001.JPG. After that I assert that History() does not contain BAD.JPG. This pins down that a file which cannot be imported is not recorded, while the good photo still comes in. I still need to check that StartCard accepts several names and serves BAD.JPG as a broken image.